When a label is printed in several copies, or a CSV range of rows is printed one label per row, every page after the first comes out wrong when running under Mono. Only the first page has the label drawn where it belongs, and later pages are shifted or lose their content. The print tests only count the pages of the PDF that cups-pdf produces, so they pass anyway. Every page should carry its whole label, and the tests should check what each page actually shows, not just how many pages there are.

Today the print tests get their result from PrintButton. It clicks picPrint, waits for cups-pdf to write the PDF, and returns the count of "/Type /Page" objects along with the first MediaBox converted to mm. A test for two copies passes as long as two pages exist, even if the second page is blank or shifted. The PrintPage handler in EditWindow does call TranslateTransform by minus LabelpixL and minus LabelpixT times zoom before Rtnラベル描画. Under Mono, though, the page Graphics probably keeps the transform left over from the previous page. That would make the offsets pile up, so page two lands off the label.

The fix in the handler is a ResetTransform call ahead of the TranslateTransform, with the Japanese comment extended to say why. The translate itself could be wrapped in Save and Restore instead. Resetting first is the simpler choice and doesn't depend on how each backend carries state between pages. It is also harmless where the Graphics is already fresh.

For the tests, PrintButton should return the text of each page, so a page that is empty or drawn off the paper shows up as a mismatch. I keep the regex page count only to decide how many pages to ask for. For each page n, I run pdftotext with -f n -l n on the file and output to stdout, then trim the result. This assumes pdftotext is installed wherever these tests run, which probably needs a look. Trimming removes the form feed and newlines, so a page is compared just by its visible text. Only text items can be checked this way. Barcodes and QR codes are graphics, so the label test expects "ABC" on each of the two pages.

CsvTests also calls PrintButton, so it has to move to Texts. With only two picked rows, a blank second page might hide behind a good first one, so I extend the data to four rows and print range 2-4. The expected page texts become R2C1, R3C1 and R4C1, one per row. That shows each row lands on its own page with its own data, and that the bug doesn't simply repeat one page. The gv印刷行数 and gvCSVData checks, and the listed-columns test, grow to cover the fourth row.